The public logging setup method is misspelled as `Initiaise`, so every caller has to type the typo. Rename it to `Initialise` so the API reads correctly and is easy to find. Tidy the redundant parentheses around `targets` in the flag checks while there.

The static initialiser exposes `Initiaise(LoggingConfigurationOptions options)`. It builds the list of all levels and wires up the database and email targets. The name is simply a typo. Renaming it breaks every caller, so I also have to update the tests in `LoggingInitialiserTests`. That means both their calls and their test method names, which repeat the misspelling. Any other callers in the project still need a look and must move to `Initialise` as well. I'm not adding an `[Obsolete]` forwarding alias. The misspelled name has no value worth keeping, and a clean break is simpler, though probably worth flagging to users of the package.

In the method that builds rules, `(targets).HasFlag(...)` has pointless parentheses around a plain identifier. Removing them for the Database and Email checks doesn't change behaviour. The existing tests already pin down the important part: after `Initialise`, each level routes to the targets its options name, and the insert and mail sender are built from the options.